The character-count handler in TwitterPopupContent uses two colour locals named c and d. From those names you cannot tell which colour goes to the remaining-count text and which to the Post button label, so it is easy to mix them up when editing. The locals should have names that say what each colour is for, and the behaviour should stay the same.

The handler sets contentCountTxt to 140 minus the text length. When that value is zero or more, it parses "#96949b" into c and "#0040dc" into d and enables postBtn. Otherwise it parses "#f7b5b6" into c and "#b8b8b8" into d and disables postBtn. Afterwards d goes to the Post button's child Text and c goes to contentCountTxt. To learn which is which, a reader has to look ahead to the assignments at the bottom. I'll rename them countColor and postColor. This fits the other renames being done nearby, such as masterMonster becoming masterHeroe or masterItem and processMin becoming processSecond.

This is purely a rename. The hex strings, the >= 0 boundary, the interactable toggling and the text count all stay the same, so exactly 140 characters still counts as valid. Both locals are declared and used only inside this method, so nothing outside needs to change. A test should still check that 141 characters shows -1, disables Post and applies the red count colour and the grey button colour.